Several test classes each build their own throwaway customer-with-password and product. Each one writes out the same script for the program's classes, runs it in another process, and regex-parses the product id from its output. The HTTP tests also hand-build JSON request bodies. This duplication is tedious and drifts between copies. Test setup should be shared so that each test states only what it needs.

In this test, AddingAProductToTheCartOfACustomerQueuesItsAbandonedCartItem, the customer and product come from a script run through program.RunOnProgramClasses. The script builds a Pos.Shared.Customer, sets its password, saves it, saves a bare Product and prints "product=" plus the id. The test then regex-matches that id as a string and checks only that it is non-empty. The login body is built with a StringContent around JsonConvert.SerializeObject. Another test class has the same script inline, and a third keeps a private helper that also makes up its own email. I am putting one helper on the program fixture that takes the email, name and password and returns the product id as an int. The caller keeps control of the email because it logs in with it. The helper asserts that the match succeeded, which amounts to the length check here, since `\d+` only matches at least one digit.

The login body switches to the shared Json helper, as the other test files do. The int is concatenated into the add-to-cart query, so that stays the same. The test should still pin down that logging in with the chosen password works and that adding qty=2 queues the abandoned-cart item. The Regex and JsonConvert usings here probably become unused, which needs a look.